Playing the multiplication game on its own built-in dummy questions does not work properly. After the first question, those questions are bare numbers ("6", "2", "511", "1108") with no expected answer, not multiplications. The game should run through every dummy question, with a proper multiplication and its working shown for each, until it reaches the result page. This lets it be tried and tested without a server.

In GameManager_P321 the dummy set is built from ResponseQuestion_P307 objects. Questions 2 to 5 only set id, question to a single number, difficulty and the option fields. They never set answer. That looks like the single-number format of another game, not the "a x b" multiplication this game lays out as long working. So the game probably cannot build a layout or a correct-answer display for them. I'll rewrite each as a real multiplication and give it the answer the working expects: the partial products for each digit of the second factor, units digit first, separated by "/". That gives "12 x 34" with "48/36", "23 x 41" with "23/92", "105 x 32" with "210/315", and "1108 x 21" with "1108/2216". I'm keeping the ids and difficulties. The operands grow with difficulty and include a zero digit and a four-digit factor, so a range of layouts gets exercised.

I'm leaving the option fields alone because this game may not read them. A test should start GameManager_P321, tap submitcollider on each question as dealt, and reach the result page. That pins down that every dummy question is laid out in turn.